MainViewModel raises property-change notifications with names written as compile-time nameof expressions, while its log messages already come from the shared UiStrings resource accessors. All the strings the view model emits should come from that one resource source. This includes the inactive-displays rebuild in the nested owner-bound helper. Bindings must keep updating exactly as they do now.

Today the failure path that clears InactiveWindowsDisplays raises HasInactiveWindowsDisplays by nameof. The update install path raises UpdateErrorMessage and HasUpdateError before calling updateInstallService.InstallAsync. Its UpdateInstallException handler raises IsUpdateInstalling, UpdateActionLabel, UpdateErrorMessage and HasUpdateError, the same way. The neighbouring localLog.Error calls already pull their text from Resources.UiStrings accessors, so these notification names are the odd ones out. I will route each Raise argument through a UiStrings accessor. The same name maps to the same accessor everywhere: HasInactiveWindowsDisplays in both the catch block and the nested helper that calls Owner.Raise after rebuilding the list. UpdateErrorMessage and HasUpdateError also get the same accessor in both the try block and the catch.

The accessor names are unclear to read, so the mapping has to be checked by hand. A wrong pairing would compile and then quietly stop a binding from refreshing. In the nested helper the reference needs the global:: prefix, probably because a nearer Resources name shadows it there. A test should subscribe to PropertyChanged. It should force the inactive-displays failure and an UpdateInstallException, and assert that the raised names match the bound properties exactly, with HasInactiveWindowsDisplays raised once after a rebuild.